Several things go wrong at the table. With a single player and no site connection, the room throws an exception before the back screen appears. When a player packs and the removed seat comes after the current turn, the turn lands on the wrong player. The same happens after some side-show outcomes. When I win because the last other player packs, I get the pot visually, but my win and winnings are not recorded. Q-K-A is not treated as a sequence at all. I want play to continue correctly, wins to be counted, and Q-K-A to rank as the top sequence.

The `players` field starts out null, and something probably enumerates it before it is ever assigned. That fits the exception in the single-player, no-site start-up. Initialising it to an empty array is the smallest fix. It keeps every existing assignment working without guarding each use. A test should start that table, run until `backScreen` is active, and confirm nothing containing "Exception" reaches the error output.

When a player packs, the code removes `playing[no]` and always steps `startPlayer` back with `previousNo(startPlayer, playing.Count - 1)`. That is right when the removed index sits below `startPlayer`, because everything above it shifts down by one. When the removed index is above `startPlayer`, nothing below it moves, so the unconditional step back is one seat too far. I'll advance with `nextNo` first in exactly that case, so the two steps cancel. The side-show code in RPB has the same removal pattern in several places, and one of them always advances, which is wrong the other way. Those need the same conditional, and `sideShowSecound` should be recorded when the AI side show starts. Tests should check `playing[startPlayer].playerNo` after a side show resolves in each direction.

When only two players remain and one packs, the survivor gets the stack and the winner marker. If the survivor has `playerNo` 3, which is probably me, `me_win()` is never called, so `gameWon` and `playerAmount` don't move. I'll call it in both branches before the payout. A test should have the bot pack against me and check both prefs rise.

For ranking, `isSequence` only sees adjacent values, so 12, 13 and 1 fail. The level also uses the average card, which would give 8 here. Any three distinct values that include a 1 and sum to 26 must be Q, K and A, and no ordinary run sums to 26, since a run's sum is a multiple of three. So I can accept that case in `isSequence` and add a middle-card helper that returns 13 for a sum of 26 and the average otherwise. That keeps ordinary runs unchanged. Tests should show a mixed Q-K-A beats J-Q-K but stays below a pure A-2-3, and a pure Q-K-A beats a pure J-Q-K.